The voucher form compares `Type` against bare numbers (36, 35, 3, 13) in `FillcmbAccount` and in the empty-account check. Readers can't tell which voucher kinds these are, and the numbers can drift out of sync with the existing voucher type enum. Replace them with named voucher types and keep behaviour unchanged.

Two places in this form branch on raw byte literals. `FillcmbAccount` loads the group "42" customer list into `cmbAccount` when `Type` is 36 or 35. The empty-account handler moves focus to `txtNarration` when `Type` is 3 or 13. The comment there says "journal voucher", which hints at the meaning, but the numbers themselves say nothing. `EnumVoucherType` already exists. I read its members as BranchPurchase, BranchTransfer, Journal and Opening, and I map 36 and 35 to the first two and 3 and 13 to the last two. I still need to check that those members really carry exactly those values, or the conditions will silently change.

I'll compare against `(byte)EnumVoucherType.X` rather than casting `Type` to the enum. That keeps the comparison on `Type`'s existing byte representation and avoids touching its declaration. There is no logic change, so a test only needs to pin down two things. The branch voucher types still get the group-42 customer list. Journal and Opening types with an empty account still move focus to narration.